The S3 listing and upload callbacks in S3Loader use lambda parameter names that don't match what they handle. The scenario runner listing calls each object "MgeoViewer". The viewer and map-data listings both call their response "BundleObject", and the map-data loop also calls its items "MgeoViewer". The scenario listing and the upload both call their result "simulatorObject". UPLoadScenario names its plain parameters like member fields. This misleads anyone reading or changing the code. I want every name to say what it holds, with the behaviour left exactly as it is.

The S3Loader class lists several prefixes in the bucket through s3OneBuild.Client.ListObjectsAsync. Each call passes a callback that checks the response's Exception, then walks Response.S3Objects and collects matching keys into lists. These lists are m_ListScenarioRunner, m_ListMgeoDataList and the viewer list. A separate method, UPLoadScenario, builds a PutObjectRequest with public-read ACL and fires PutObjectAsync with an empty callback. The logic is fine, but the names inside these lambdas look copied from one block to the next and never updated.

In the scenario runner block, each item is called MgeoViewer even though the code keeps only ".zip" keys as runner builds. The version lookup stores its result in viwerVersionObject, which is misspelled and names the wrong kind of object. The viewer listing and the map-data listing both call their response BundleObject. The map-data loop calls its items MgeoViewer. The scenario-list callback and the upload callback both use simulatorObject, though neither has anything to do with a simulator. UPLoadScenario names its arguments m_fileName and m_stream, and the m_ prefix is what this class uses for fields such as m_ListScenarioList. A reader could easily think the method writes to class state.

I'll rename each identifier after what it holds. Runner items become ScenarioRunner and the lookup result becomes runnerVersionObject. The viewer and map-data responses become MgeoViewerObject and MgeoDataObject, and the map-data items become MgeoData. The scenario-list callback becomes scenarioObject and the upload callback becomes uploadObject. The upload parameters become strFileName and stream, matching the str prefix already used for strDebugRelease and strSelectVersion. The viewer loop keeps MgeoViewer for its items, since that name is correct there. While I'm in that line I'll also remove the stray space in "Response. S3Objects".

I could go further and pull the repeated list-then-filter pattern into a shared helper, since four callbacks have the same shape. But that would change structure and might change timing or how errors are handled, and the goal here is only to make the code easier to read. So I'm staying with renames, which can't change behaviour.

Every rename is scoped to a lambda parameter, a local variable or a method parameter. Callers of UPLoadScenario pass arguments by position, so renaming the parameters doesn't break them. The exception is any caller using named arguments like m_fileName:, which would fail to compile. I should search the project for that before finishing. Inside each lambda every use of the old name must change, including the Exception check, the Response access and the Key tests. If I miss one, it either won't compile or, worse, will resolve to some outer name. No outer variable called ScenarioRunner, MgeoData or stream is in scope that I know of, but I'll check nothing gets shadowed.

The strings stay exactly as they are: the ".zip" checks, the "_" + VersionList[i] + ".zip" suffix match and the prefixes. The matching behaviour shouldn't change at all. There are probably no unit tests around these async S3 calls. The practical check is that the project compiles and that listing runners, viewers, map data and scenarios fills the same lists as before. An upload should still create a public-read object under the given key. If someone adds a test later, it should fix the suffix match, so that version "1.1" doesn't pick up "1.10".